Two behaviours in the fight scene need fixing, and the tests in FightTests should say what is really wanted. The vertical camera currently gets pulled toward the player's full position, so its depth slides to the player's z when it should keep its own. The gun keeps firing when the Fire1 axis is only partly pressed. It should fire only while the axis is fully pressed, and fire again once the axis returns to full.

CameraMovementVertical snaps the camera to the target's y. Inside MinY..MaxY it calls MoveTowards toward the target's whole position, so z is pulled to the player's z as well. The camera test set no starting z and asserted that the camera equals the player's position, which locked in that drift. I'll change the camera to move toward the target's x only, keeping its own y and z. In the test, I'll place the camera at z = -10 and expect (1, 2, -10) after the player moves to (1, 2, 0). That pins down that z is preserved, while the existing clamp check at y = 0 stays as it is.

Gun stops its coroutine only when GetAxis("Fire1") == 0, so a partial value like 0.5 keeps it shooting. I'll change the check to != 1, which makes "fully pressed" the only firing state. I won't add a threshold, since the axis values used in the test are exactly 1 or 0.5.

The shooting test should release the axis to 0.5 instead of 0 and still expect zero bullets after 0.3 s. That count probably also relies on the bullet change, where Translate no longer uses Time.deltaTime as z. The test should then press back to 1 and expect exactly one bullet within 0.05 s, so it covers re-arming as well.